The curve-sampling code in CurveDesigner's gizmo drawing and in the line-renderer helpers uses a local named invVertCount. It holds vertexCount - 1, the divisor, not an inverse, and it misleads readers. We want names that say what the value is, with no change in behaviour.

In the gizmo drawing, I compute vertexCount as endIndex * SUBDIVISIONS + 1 and store vertexCount - 1.0f in invVertCount. Then I divide each index v by it, so the last sample lands on t = 1 exactly. The name suggests 1 / vertexCount, which would call for a multiply, not a divide. One copy even carries a comment admitting the name is wrong. A reader could "fix" the math and break the end point, so I'd rather fix the name.

I rename it to lastVertexIndex, which is literally what the value is. I could have inverted it and multiplied instead, but that changes float rounding at the endpoint, and this is meant to be a pure rename. The same variable appears in the line-renderer helpers, so I rename it there too and trim the apologetic comment. Behaviour stays identical, so checking that the first and last samples still hit t = 0 and t = 1 is enough.